When "show only different" is switched off, the diff lists show only the objects that are identical in both databases, and the changed and missing ones disappear. With the option off, every object should be listed. With it on, only the differing or missing ones should appear.

Today GetFilterExpression formats " isDifferent = {0} " with the negated IsShowOnlyDifferent value. isDifferent is False for objects that differ or are missing. So the option being on gives " isDifferent = False ", which is correct. With it off, the filter becomes " isDifferent = True ", which keeps only identical objects instead of all of them. Simply dropping the negation would swap which case is wrong, and no equality test can mean "any value". So I keep " isDifferent = False " for the on case and use " isDifferent IS NOT NULL " for the off case. That probably matches every row, since the comparer likely always sets the column, but I still need to confirm that. The comment where the filter is joined to the caller's expression states the old mapping, so it needs correcting too.

A test should build a diff table holding a changed table, an identical table and a missing procedure. It calls SetData with "ObjectType = 'Table'" and checks the grid's view with the option set each way. Option on should give only "changed". Option off should give "changed" and "same". The procedure shows that the caller's filter still applies.